The DSP Diagram software palette entries in the system designer no longer build against the current shared APIs. The palette leaf constructor, the exclude-keyword call, and the software element id lookup have moved or changed their signatures. The palette code needs to follow them so it compiles again and keeps listing DSP Diagram entries as before.

Right now the palette factory builds each SystemDocumentSoftwareProcessPaletteElementLeaf by passing rule.MergeText as the merge argument. It calls AddExcludeIfKeywords with a plain string array of "SCL" and "Hls". It gets the ElementId from SystemDocumentPaletteUtilities.GetSoftwareElementId(envoy). The shared APIs underneath have shifted. The leaf now probably takes the whole rule rather than its text. Exclude keywords are probably typed as binding keywords now. The software element id helper is on SystemDiagramProjectItemsPaletteUtilities in NationalInstruments.SystemDiagram.SourceModel. Related files in this set are being moved the same way: the catalog metadata attribute's parameters are renamed and the build-spec resolution helper is relocated.

I'll keep the change mechanical. I'll pass rule straight through and wrap the same two keywords with BindingKeyword.ToBindingKeywords. I'll call the relocated id helper with the same envoy, so every element from one call still shares its id. I'm using fully qualified names to avoid adding usings that might clash. A test should check that an element is still produced for each content, that it keeps its DSPD include keywords and its SCL/Hls excludes, and that its element id matches the envoy-derived value.